When the about box's InitData is called again, the installed-options list shows every entry twice. Passing empty EULA dictionaries also leaves the licence-agreement and country-specific choices enabled but with nothing useful in them. Repeated setup should leave the lists clean, and empty agreement data should be treated like none.

The comment already says only null hides the options list, but when LicenseOptionsList is non-null InitData just appends its items to listBoxOptionsInstalledValue. A second call therefore duplicates them. The two combo boxes are cleared before they are filled for exactly this reason, so the same clearing belongs inside the non-null branch. Clearing it there keeps the "null hides, empty stays visible" rule intact.

For EulaGeneralData and EulaSpecificData the checks test only for null. An empty dictionary goes into the fill branch, and comboBoxLicenseAgreement stays enabled with no entries. Adding a Count > 0 condition sends empty data down the same path as null, which disables the box. That path probably does the same for comboBoxCountrySpecific, but I still need to check. A test should call InitData a second time with empty dictionaries. It should assert that comboBoxCountrySpecific is disabled and that buttonRegisterProduct is still enabled, so the rest of the setup still runs.